The generated how-to pages for each table are out of step with the rest of the documentation generator. The enumerations for SQL object kinds and extended properties now use new member names, and this file still uses the old ones, so the project cannot build. The how-to page also always links to a Windows Form and a Web Form page. Those form guides probably exist only for tables with exactly one primary key, so other tables get dead links. I want this file to build against the current enumerations and to link only to pages that are generated.

This file writes several pages for each table: a list of tables with their descriptions, an Overview page, and a page of links to the Windows and Web control guides. The descriptions come from GetExtendedProperty with ExtendedPropertyEnum.Description. The control links get their file-name suffix from GetSqlObjectName. List-style controls (ComboBox, ListBox, CheckedListBox, DropDownList, Web ListBox, CheckBoxList) pass SqlObjectType.ComboBox. Grid-style controls (both DataGrids, Repeater, DataList) pass SqlObjectType.DataGrid. The Windows Form and Web Form links are written unconditionally, keyed by Table.Name.

The enumerations these calls depend on are being renamed across the project. Elsewhere, InsertSp and insertStoredProcedure become SpInsert, UpdateSp becomes SpUpdate, and ListBox becomes SpDisplay. The drop-down namespace page now uses WindowsWebObject.WebDropDownList. Going by those changes, the object kinds are now named after the stored procedure behind them. ComboBox maps to SpDisplay and DataGrid maps to SpSelect. In ExtendedPropertyEnum, Description becomes Olymars_Description. Until this file follows, it refers to members that no longer exist and the build fails.

So the main work is a mechanical rename. The comment above these links warns that the suffix must match the file names the control pages are written under, or the links break. I want GetSqlObjectName to get the same enumeration value here as it gets where those pages are written. From the other files, the list box and drop-down pages use SpDisplay, which fits the list controls using SpDisplay here. I still need to check that the DataGrid, Repeater and DataList writers now pass SpSelect, since this file does not show that. That same comment still says the grid controls use the `DataGrid` name. Once the constant is SpSelect that wording is stale and needs a look, though it is not needed for the build. I am not adding a mapping layer or keeping the old names as aliases. The rest of the project has moved to the new names, and one set of names keeps link targets and page writers in step.

The second fix is the form links. The drop-down namespace text says its classes exist only for tables with one and only one primary key, and that page filters on PrimaryKeys.Count = 1. The form guides are probably generated under the same rule, though I should check that in the form page writer. A table with a composite key, or with no key, would then link to a Form page that does not exist. I am putting a PrimaryKeys.Count = 1 condition on each form link line. I am not skipping the whole list, because the other control links still apply to those tables.

One edge case follows from writing only the anchor line conditionally. The surrounding <LI>, the <BR> in the Windows list, and the closing tags are still written. A table without exactly one key therefore gets an empty bullet at the end of each list. That is valid HTML and far better than a dead link. Wrapping the whole list item would be tidier, but here I keep the fix to the link itself.

A test should generate docs for three tables. One should have a single-column primary key, one a two-column key, and one no key. For the first, every control link, both form links included, should resolve to a generated file. For the other two, the form links should be absent and the remaining links should still resolve. The table list and Overview page should show the description stored under the extended property that Olymars_Description now names. The build itself will show whether any reference to the old enumeration names remains.